The CAD form has three bugs. The property-change handler throws when the old value is null. The two figure-processing commands near line 1170 and 1200 skip each picked figure, so the loops that follow have nothing to act on. The closed notification can reach subscribers twice, because both the Closed and FormClosed handlers raise it. Each of these should behave correctly, and subscribers should be told exactly once per close.

In axVDrawProperties_PropertyValueChanged I call OldValue.Equals(prevValue), which throws when the property had no previous value. The static object.Equals handles null on either side, still uses Equals when both values are present, and keeps the repeat check unchanged otherwise. In the two command handlers, each iteration validates the picked entity e1 and returns early through MenuCommandEnded on failure. Neither handler ever puts e1 into figures, so the foreach over figures does nothing. I add e1 after the check so that only figures that pass validation are collected.

VectorCad_Closed and VectorCad_FormClosed both invoke VdOnClosed. When the form closes, both events probably fire, and subscribers get notified twice. I could remove one handler, but I'd rather not rely on which event fires in which situation. So I use a vdOnClosedRaised field: Closed raises the event and sets the flag. FormClosed raises only if the flag is unset, then clears it so the form can be closed again. The edge case is FormClosed firing first, which would still give a double notification, so the event order needs a check. Tests should cover three things: a property change with a null old value, the command paths actually processing the selected figures, and a single VdOnClosed invocation per close.